The code that decides whether path-guide category display starts checked keeps the ZS_SFMRANFLXS parameter value in a variable called `tt`. The name tells a reader nothing about what it holds. Rename it so the purpose is plain, in both places that read this parameter. Behaviour must not change.

Right now this screen reads the system parameter ZS_SFMRANFLXS into a local string named `tt`. It checks `cbXsfl` when the value is "Y" in any case, or when it is a slash-separated list that contains the current department id. The Chinese comment explains the format, but `tt` itself gives no hint of what it is, and a second screen repeats the same logic with the same name. I'm renaming the local in both places to `categoryDisplayDefault`, which describes its role as the default for category display.

This is a pure rename. The null check, the `ToUpper()` comparison, the `Split('/')` lookup and the assignment to `cbXsfl.Checked` stay exactly as they are. I'm not pulling the logic into a shared helper here, even though the two copies match, so the change stays trivially reviewable. There is no new behaviour to test. A quick check that "Y", a matching id list and null still give the same checkbox state is enough.